The save and load routines for free staff, NPCs, research, contract games, contracts, production orders, engines and games are hard to read. They are full of redundant casts on literals and fresh arrays, such as casting 0 to int or a new int array to int[]. Counters are reset to zero right after being set to zero. Loop variables are named playerObject even when they hold engines or contracts. Please tidy these methods so they read like ordinary C#. Save files must stay fully compatible: the same keys, the same order and the same values.

Each of these methods starts with a counter declared as `(int)0`, and several set it to 0 again a line or two later. In LoadFreePersonal the count is read in between, but nothing touches `a` before the while loop, so the second assignment does nothing. The arrays are built as `(int[]) new int[7]`, `(float[]) new float[7]`, `(long[]) new long[1]` and so on. That cast only restates the type `new` already produces. The foreach loops in SaveFreePersonal, SaveForschung, SaveAuftragsspiele, SaveAuftraege, SaveProduktionsAuftraege and SaveEngines all name their element `playerObject`, even though the tags are "freePersonal", "Forschung", "Engine" and similar. None of this changes behaviour, but it makes the real logic hard to spot. That logic includes the count-first layout and the carry-over of `auto` and `platform` that the comments describe.

My plan is to drop the casts and let `var` infer the types. `var a = 0` is still an int, and `var i = new int[7]` is still an int[]. The resized `old` array in LoadEngines gets the same treatment. The redundant `a = 0;` lines go. The one spot where `var` cannot work is the `obj` local in the loaders, because `var obj = null` has no type to infer. There I declare `GameObject obj = null` directly instead of casting null. In the Save methods I rename the loop variable to `obj`. Those methods have no other local of that name, so there is no clash, and the name matches what the loaders call the same thing.

I considered going further. I could turn the while loops into for loops, or merge the near-identical Auftrag and ProduktionsAuftrag savers. I don't want to here. The point is to make the file readable without any chance of altering what goes to disk. Each key string, for example "freePersonal_anzahl", "engine_anzahl", "forschung_ID_" + a and "pauftrag_ID_" + a, has to stay exactly as it is so existing saves still load. The loop structure, the bounds (`a < count`, `a < 100`) and the variables declared outside the loops stay untouched. The counter still probably advances at the end of each iteration exactly as before.

There are few edge cases because the changes are purely syntactic. The things to check are a foreach renamed to `obj` in a method that also declares `obj`, which would not compile, and any place where a cast was doing a real conversion rather than restating the type. None of the casts I'm removing do that: every one sits on a literal, on null, or on a `new` of the same type. The `(freePersonalScript)`, `(engineScript)` and similar casts on GetComponent results are real conversions, so they stay.

The same pattern appears in the other part of this partial class: SaveNPCs, SaveGames and LoadGames. I'll apply the same cleanup there so the two halves stay consistent. I should also search for any other `(int)0` or `playerObject` loops in saveScript that I haven't touched yet.

For verification, the file has to compile, and a save/load round trip should match one made before the cleanup. Saving a scene with known free staff, NPCs, engines, research and contracts should produce the same keys and values. Loading an older save should rebuild the same objects, including the engine feature-array resize when `anzFeatures` differs and the documented carry-over of `auto` and `platform` for entries missing those tags.